Callers in the presenters and drag-and-drop commands ask for drop positions (inside, siblings, both, expression input) and a data-action drop type. The drag-and-drop enums in ServiceStudio.DragDrop lack these values, so that code cannot build. The enums need them without changing existing meanings.

The first enum, AllowedDropTypes, is bit-based. MoveOrOpen is 1, CopyOrCreate is 2 and LinkCreateOrLinkUpdate is 4, with All as 7. The modifier-key mapping returns one of these, and callers now pass AllowedDropTypes.ExpressionInput as well. I add the position values as fresh bits past those in use: Inside is 8, Siblings is 16, and ExpressionInput is 32. Both is defined as Inside | Siblings, not a new number, so masking keeps working. I leave All at 7 on purpose. The "no modifier" result then stays a statement about operations and does not quietly grant drop positions. I still need to look at any code that compares against All or masks the value, to be sure it handles the higher bits.

The second enum, probably DropType, runs up to Any at 7 and Undefined at 8. The feedback switch now has a DataAction case, so I take 9 as the next free number. Because Any is 7, some code may treat this enum as flags. If so, 9 overlaps bit 1 and Undefined's bit, so that code needs a look. A test should pin down that all the new AllowedDropTypes values are distinct and that All holds none of them. It should also check that a DataAction feedback maps to DropEffect.Copy.